The old-program data lookup in ii_program_l duplicates the per-list name search that the class already uses elsewhere, so the matching rules can drift apart. The lookup should share that one search and behave exactly as it does today.

Right now set_old_data_data_b walks each program in program_a. For each one it builds an array of data_a, set_a and work_a and scans every ii_data_l entry. It compares the trimmed, upper-cased name_s to the requested name. On the first match it fills set_data_data_n, set_data_data_s and set_data_type_c, where the type is ' ' when type1_s is empty and otherwise its first character, then returns true. The same search over one list probably already exists as the set_data_data_b( name_s, list ) overload in this class, but I need to confirm that it normalises names the same way, sets all three fields the same way, and copes with a null or empty list like displayHelper.count does.

I'll replace the inline loop with three calls joined by ||. Short-circuiting keeps the search order as data_a, then set_a, then work_a, and programs are still visited in index order, so the first match wins as before. Tests should check a hit in each list and precedence when the same name sits in several lists or programs. They should also check that an empty type1_s gives ' ' and that a name found nowhere returns false.